The page-building code in this page (and a sibling page) creates pointless alias variables such as stackLayout1a and stackLayout1c. They only hold a reference to an existing StackLayout and obscure how the layout tree is put together. The aliases should go, leaving layout behaviour unchanged.

Right now the constructor builds stackLayout1 with the English flag and its label, then assigns it to stackLayout1a. It creates stackLayout1b with its padding, adds stackLayout1a to it, and assigns that to stackLayout1c, which the outer stackLayout then adds after the grid. Each alias is a plain reference copy to the same object, so nothing is cloned and nothing differs apart from the name. This makes a reader wonder whether the copies matter. I'll drop both aliases and add stackLayout1 and stackLayout1b directly.

A similar page builds its content the same way, with stackLayout1a and stackLayout1c feeding Content. It gets the same cleanup so the two stay consistent. Before removing each alias I'll check it isn't used further down. The tap recognizer depends on the sender image rather than these containers, so it should be unaffected. Any test only needs to confirm that the visual tree is unchanged: the grid first, then the padded wrapper holding the flag stack.